The managed wrapper for a zip-to-go file's info keeps the native handle, but it never hears when the underlying file info changes. Bound UI therefore shows stale values. The wrapper should track its native model and raise PropertyChanged whenever that model changes, as the other view-model bases are gaining.

Right now the ZipToGoFileInfoModelBase constructor only stores spNativeModel in m_spNativeModel and takes ownership of it. Nothing subscribes to the native side, so RaisePropertyChanged is only called from managed code and native-side edits never reach bindings. The sibling bases (folder, wizard, planes manager and others) are being given an observer in their constructors, created from the native pointer and RaisePropertyChanged and stored in m_spModelObserver. I'm following that same shape here so the pattern stays uniform.

The difference is in what gets observed. This handle exposes the model through GetFileInfo(), and the observer type here is ZipToGoFileCursor, so I build it from spNativeModel.GetFileInfo() inside an unsafe block. I also update the summary so it says the wrapper observes its model. I still need to check that m_spModelObserver exists on this class and that Dispose releases the observer before the handle. A test should change a native file-info property and assert that PropertyChanged fires with that property's name. It should also check that nothing fires after Dispose.